The embedded-assembly resolver works, but it is hard to read and maintain. Almost every helper returns a plain object, so the resolve path is full of casts to string, byte[], Stream, Assembly and AppDomain. Some names are unclear: a numbered ComputeHash2 and Substring2, a resource name held in a variable called "filename", a loaded assembly called "executingAssembly", and keys named sKey, myKey and dllname. I want the loader to read clearly, with meaningful types and names, while resolving assemblies exactly as it does now.

Today the loader hooks AssemblyResolve on the domain returned by GetCurrentDomain. In OnAssemblyResolve it trims the requested name and cuts it down to its short name. If the assemblies cache has no entry for that name, it hashes the short name's UTF-16 bytes with MD5. It then builds a resource name from the prefix at string index 70 plus the Base64 of the hash, reads that manifest resource, loads the assembly, and caches it under the loaded assembly's own short name. Finally it looks up the requested short name again and returns the cached Assembly or null. None of that logic needs to change. What hurts is that GetCurrentDomain, TrimText, GetEncodingBytes, ToBase64, ConcatStrings, GetManifestResourceStream, LoadAssembly and Substring2 all return object, so every call site casts the result back. The assemblies field is also declared as object, which hides that it is a Hashtable.

I will give those helpers their real return types: AppDomain, string, byte[], Stream and Assembly, with string for the trim, concat, Base64 and substring helpers. The casts at the call sites can then go. I am keeping the parameters as object, because the helpers already cast internally and widening the return type is enough to clean up the callers. GetCachedValue, ComputeHash and GetFullName still return object. The cache is an untyped Hashtable, so the one cast to Assembly when reading from it stays, and TrimText already accepts object, so passing GetFullName's result into it still works. The assemblies field becomes Hashtable. AddToCache and GetCachedValue take object, so they accept it unchanged. I still need to check where the field is initialized and make sure it is assigned a Hashtable.

For the names, ComputeHash2 becomes ComputeHash and Substring2 becomes Substring. Inside this class, unqualified calls bind to the class's own static methods with (object, object) and (object, int, int) signatures. That does not clash with HashAlgorithm.ComputeHash or string.Substring, which are only ever called on instances. The local "filename" is really a resource name, and "executingAssembly" is really the freshly loaded assembly. The trailing block's fileName and myKey are the requested name and its short name. The remaining parameter names also get descriptive replacements, for example name, value, encoding, bytes and position.

The main risk is other callers. These helpers are internal, so another file in the same project could be calling ComputeHash2 or Substring2 by their old names, or relying on the object return types. I need to search the project before renaming. The ShellIntegration code appears to be getting a similar cleanup, dropping casts around GetCommandLineArgs and ToLowerText, so that work fits alongside this.

Behavioural edge cases should stay exactly as they are, and I have to be careful not to change them in passing. A requested name without a comma still keeps its whole trimmed text as the short name. The resource name is still built from the same prefix and hash. A loaded assembly whose own short name differs from the requested one still ends up cached under its own name, so the final lookup misses and null comes back. A duplicate Hashtable.Add still throws into the empty catch. A missing resource stream still skips loading and yields null.

A test should pin down that resolving a name embedded under the expected resource name returns that assembly. It should check that requests for different versions or cultures of the same short name return the same cached instance, and that a name with no matching resource returns null without throwing. The build passing with the casts removed is the main check that the types line up.